Two test classes each carry their own copy of the table-object setup: one builds the table at (20, 20), the other at (20, 100), and both repeat the query that reads back the cell texts row by row. The copies will drift apart. The project-update tests should reuse the table-object tests' setup and cell reading, and still place their table lower on the sheet.

Right now the table-object test class has a private static TableObject that builds a Table component with a fixed origin of (20, 20), extent (40, 20) and a text box of the given TextType. It also has a private CellTexts that filters components grouped under table._f388b_ that have a text box, orders them by Y then X, and returns the first line of each. The project-update tests hold a near-identical TableObject, differing only in a Y of 100, and repeat the same LINQ query inline in UpdatedTableTexts. The only real difference between the two setups is the vertical position.

I'll make both helpers internal so the other class can call them, and give TableObject an optional y that defaults to 20. The existing callers keep their behaviour without edits. The update tests pass 100 and call TableObjectTests.CellTexts, and their local copies go away. I could keep the second origin hardcoded or pass a full PointD, but only Y differs, so one defaulted double is enough. I'll update the summary comment to say (20, y). No new test is needed. The existing tests for the terminal assignment diagram and the cable list should still pass with their table at (20, 100), which shows the shared helper reproduces the old setup.